The FilePasswordNeeded handler in each memory-drive wrapper writes the returned password back to native memory through its own helper with an unclear name. Reported error codes and messages are read through equally unclear accessors. Password write-back should behave the same in every wrapper, including under Mono on Unix.

In the FilePasswordNeeded branch, this wrapper calls a local helper `t` to copy `lpPassword[0]` into `lpvparam[1]` and store the length in `*(lpcbparam+1)`. The other wrappers do the same with their own helpers, `Q` and `F`. Those wrappers read the incoming password as ANSI under Mono on Unix and as UTF-16 elsewhere, and the write-back has to match. The names hide whether it does. The error path is similarly opaque: it calls `error.D()` and `error.r()` for the code and the message.

I am moving the copy into `EncodingUtil.StringToBuffer`, passing `MemDrive.IsMonoOnUnix()` to pick UTF-8 bytes or UTF-16 characters. One shared routine is better than three local copies that can drift apart. The error calls become `GetErrorCode()` and `GetMessageText()`, so the exception type has to expose those names. Tests should cover both encodings, the returned length unit (bytes or characters), a null or empty password returning 0, and an overlong UTF-16 password throwing.